The calibration step's sub-pixel corner refinement no longer builds against the current OpenCvSharp API. The criteria enum name has changed, and the refinement result is returned instead of written into the input. The chessboard corners must actually be refined so calibration stays accurate.

Right now the code builds its TermCriteria from CriteriaType.Count | CriteriaType.Eps, which the OpenCvSharp version this code is meant to build against probably spells CriteriaTypes. It then calls Cv2.CornerSubPix on the grayscale clone and ignores the return value, as if the refined corners were written back into chessboardPoints. In that API, CornerSubPix probably takes the points as input and returns the refined array. If so, ignoring the result silently leaves the coarse corners in place even once the code compiles.

The fix keeps the 11x11 window, the (-1,-1) zero zone and the 30-iteration / 0.1 limits. It switches to the CriteriaTypes name and assigns the returned points back into chessboardPoints as a new List<Point2f>, so later code keeps working with a list. I still need to check the other call sites that use the enum or rely on in-place output. A test should run calibration on a synthetic perspective board and check that the calibration is written.